The handler that turns incoming alarm and light tags into cached traffic-light entries tracks whether any light has changed in a private field called `changedstuff`. The name says nothing about what it records, so anyone reading the refresh condition at the end of `Convert` has to trace every case to see what it means. I want the field renamed so it plainly says it records that a traffic-light entry was written. The conversion logic, cache writes and refresh decision should behave exactly as they do now; this is purely about readability.

Today `Convert` walks the incoming tags and, whenever it writes a `TrafficLightInfo` into `DataCollector.DataCollector.DataCache`, sets `changedstuff` to true. That happens in the AL and DR branches, the OKLight/TMLight branch, the AlertLight/DangerLight branch, and in the write that follows the switch. At the end it builds a `TrafficStateUpdate` and calls `UpdateTrafficLight` only when the flag is true and `DataModelSubsystem.SetupChange.PlantIsClosing` is false. The flag's whole meaning is "a light entry was written", and the summary comment already says so, but the name does not.

I'm going with `lightsChanged`. It matches the doc comment and reads naturally in the final condition. I'm keeping it a field and keeping the type, the assignments and the condition exactly as they are, because the goal is a rename with no change in behavior. The doc comment says the flag is never reset here, so once it is set, every later call asks for a refresh. The rename keeps that as it is. Whether it should be reset per call is a separate behavioral question that deserves its own look, and I won't fold it into a rename.

The field is private, so its references should all be in this class: the five assignments and the one read in the refresh condition. If the class is partial, I'd still check the other parts for stray references before building. The compiler will catch any I miss. No tests should need to change. The behavior worth pinning, if it isn't covered already, is that writing a light entry leads to `UpdateTrafficLight` being called, and that no refresh runs while `PlantIsClosing` is true. Those checks should pass the same before and after the rename.